When a mob is generated with only some equipment drop chances set, the unset slots default to 0.85, which is ten times too high compared with Minecraft's vanilla default of 0.085. The defaults should be 0.085, and the mob test should cover this case.

Right now EquipmentDropChanceHand and EquipmentDropChanceArmor fill a null slot with 0.85f. The result is rounded to three places and written out as a float. A user who sets only the main-hand drop chance therefore gets an off-hand value of 0.85f. That makes the unset slot drop far more often than vanilla. The cause is a misplaced decimal, so the fix is to change every fallback, both hand slots and all four armor slots, to 0.085f. Omitting unset slots entirely is not an option, because each function writes out a full list with one entry per slot. Since 0.085 survives Math.Round(…, 3), the output should read "0.085f".

For the test, I'm extending the existing creeper case in FuncUniversalMobs.Mobs. It gets HandDropChances with MainHand = 1, and I'll assert "HandDropChances:[1f,0.085f]". That checks the new default for the missing slot and also where the field sits, between HandItems and PersistenceRequired. The armor defaults probably deserve a similar check.